The crucial license job controller's page query (PageSelect) needs to work against the shared base controller's paging and entity helpers. It should return a page of jobs filtered by the given rules, with each row's PARENT_NAME set to the top-level department of the job's applicant. A rule on PARENT_NAME must not break the query, because that value is worked out per row and is not a stored column. Without this the job list screen cannot page or show which department each job belongs to.

Right now the override combines the PARENT_NAME condition with MyExpressionUtil.CombineExpression on a raw parameter expression, then turns it into a lambda with ToLambda. It runs the lambda through CreateQuery, ordered by CreatedOn. The page itself comes from fomService.GetPageLicenseJobs. The department lookup filters on LEVEL < 4 through GetEntityList. These are probably not the helpers and column names the base controller and entities offer. The job's creation time is CREATE_TIME, and department tiers are kept in DEPARTMENT_TYPE, which is also what callers set when they create departments.

I will build the condition as a typed Expression<Func<T_FO_CRUCIAL_LICENSE_JOB, bool>> and join it with the And extension. I should check that And accepts a null left side, since I start from null. PARENT_NAME is not stored, so the query provider cannot translate that predicate. I will therefore load the jobs with GetEntities(null), move to AsQueryable, and apply the predicate in memory, ordered by CREATE_TIME. The predicate already guards PARENT_NAME != null. For the page I will use the base's GetOrderPageEntities with a BasePageFilter built from page and rows, with the rules set on FilterGroup. I will include Nav_ApplyUser so the applicant's department is loaded for the name lookup. The department list moves to GetEntities with DEPARTMENT_TYPE < 4. This reuses the same path the base PageSelect uses, so there is no separate service call.

A test should post to the job PageSelect and check three things. First, rows = 2 returns two rows. Second, a STATUS rule returns the parent plant's name for jobs whose applicant sits in a child team. Third, a PARENT_NAME rule is accepted without error and J-3 comes back with its applicant's department name.